In getClientLevelnonusage, the local that holds the result table is named dataTable. That name does not follow the lc-prefix convention the method already uses for its other locals, such as lcModule, lcOptionName and lcLdclass. It also reads almost the same as the DataTable type. The local should follow the house style so the method is consistent and easier to scan. Behaviour must stay exactly the same.

The method declares a DataTable local named dataTable. Inside the try block it assigns it from either genfunction.getClientLevelnonusage or genfunction.getPaymentstopdetails, depending on whether tcOptionType equals "O". It then checks lcLdclass.gcErrormessage and throws if that holds an error, and otherwise returns the table. Other locals such as lcModule, lcOptionName and lnOptionNumber use a type prefix (lc for strings and objects, ln for numbers), so dataTable stands out. Its name also nearly repeats the type name, which makes lines like "DataTable dataTable = new DataTable()" hard to read. I will rename it to lcTable, matching the lc prefix used for the other non-numeric locals.

This is a pure rename. The local is used in three places: its declaration, the ternary assignment, and the return. All three must change together. It is a local, so nothing outside the method is affected, and the public signature stays the same. I leave the ternary with its negated comparison untouched even though it reads awkwardly, because rewriting it would make this more than a rename. No new test is needed. Existing tests, if any, should still pass, with both branches of tcOptionType and the gcErrormessage throw path behaving as before.